The main menu has no way to reach the bill payment screens for telephone, Yemen Mobile, YOU, SabaFon and Y. Users need a menu button for each service that opens that service's payment screen over the menu, the way other screens are opened.

Right now the usrMain constructor only calls InitializeComponent. Nothing puts entries into pnlServices, so the bill screens (usrTelephone, usrYemenMobail, usrYOU, usrSabaFon, usrY) can't be reached from the menu. The new captions such as lng.TelephoneBill and lng.YemenMobileBill exist for these buttons. I'll add a small public AddService(text, factory) helper. It builds a myButtons with a fixed size and the brand green, and on Click it calls MoodBase.LoadScreen with a freshly built screen and usrPaymentLayout.GetInstance. The helper takes a Func<Control> and not a ready-made instance, so each click gets a clean screen with no leftover input, and nothing is built until it's needed.

Then I register the five services in the constructor. The test finds a button in pnlServices by its exact Text and clicks it. It then expects exactly one screen of the right type inside usrPaymentLayout, with accounts loaded. So the test should pin down that each caption appears once and opens its own screen. I still need to check that MoodBase.LoadScreen replaces the earlier screen rather than stacking a new one on each click.